The Dorranor driver's behaviour with real terminals needs coverage. When a Quasar terminal is initialised with template creation on and the user list is written, every user who has a stored photo should reach the terminal with a face template. The count should match, and no template extraction should fail. Status messages the driver raises on link-up and clock sync should reach the operator with every placeholder filled in, including firmware version and user count, rather than raw format slots. Both need regression tests that run under Mono, so these paths stay correct.

The current test class can already play a Dorranor controller: it opens a stream, writes a greeting like "HELLO 7001 TORLAREL4_2_15b" and hands back a reader. Nothing yet stands in for a terminal behind that controller. A terminal differs in one way that matters. After INIT the driver drops the first line and connects again, so a fake that accepts only once would hang the second attempt. The Peer helper in the Apl tests has the same issue, and it is being turned into an accept loop too.

So I want a terminal helper that loops on terminal.AcceptTcpClient. It greets each connection with "HELLO 7003 FW_1_0" and drains whatever arrives on a background thread, so the driver's writes never block. Then it sends the INIT for the given terminal type. That INIT names the Dorranor parent with parent_id 1, the loopback address, the listener's real port, serial 7003 and system_mode 0. Callers append extra parameters. I considered scripting a fixed sequence of replies. I rejected it: these tests only need the link up and the outbound traffic absorbed, and a fixed script would tie them to command order I am not testing. Every thread is a background thread and swallows exceptions, so disposing the listener ends the loop quietly.

For the Quasar case the driver has to find photos where the host keeps them: the install path from ITVRegInfo, then Bmp\Person\<id>.bmp. I generate them instead of shipping fixtures. Each is a 200 by 240 image of a skin-coloured oval on a blue wall. The oval shifts left for one person and right for the other, and per-pixel noise comes from a Random seeded by that shift. So the two photos differ yet are reproducible, and the texture is probably enough for the face SDK to find something to extract. The bitmap must be Format24bppRgb. The SDK reads 24-bit, and Mono's Bitmap.Clone does not convert a 32-bit bitmap, so a default bitmap would likely fail on Mono for reasons unrelated to the driver.

The face test sets up persons 931 and 932 on controller 1 with no lock, no APB and level "*". It initialises a DORRANOR_QUASAR terminal with create_template<1> and algo_type<1>. It waits for SYSTEM_MESSAGE as proof the link is up and the clock was set, then sends WRITE_SPR. The INFO reply gets up to 20000 ms, since template extraction is slow. It must report users_count 2 and palms_count 2. A short check then confirms no TEMPL_EXTRACT_FAIL went to the core. The key edge case is two photo users together rather than one, since a fault that loses a second user or template would pass a single-user test.

The message test uses a plain DORRANOR_BS4 terminal with no extra parameters. It compares the full param0 text of LINK_OK, "Controller data requested. Firmware: FW_1_0. Users: 0.", and of SYSTEM_MESSAGE, "System time of controller successfully updated. succesfully done.". Full-string equality is deliberate: an unfilled slot or a wrong argument order fails outright, and the firmware value clearly comes from the terminal's greeting.

New usings are needed for System.Drawing, System.Drawing.Imaging, ITV and ITV.AppSetting, for the bitmap and the registry lookup. The terminal listener field, Send and Wait are probably set up in the class constructor. I still need to check that the listener is created and disposed there, and that the driver really resolves photos through IntellectRoot.Root.